The geometry list wrapper in BravaZa.GeoCAD.Models misbehaves and lacks features. CopyTo ignores the usual meaning of arrayIndex: with a non-zero index it skips the first items and writes them to the wrong slots. InsertRange accepts a collection and silently inserts nothing. Callers also have no way to get the list that belongs to a command, to ask for the bounding extent of all items, or to empty the list while optionally freeing the native geometries. These gaps cause lost data and force callers into raw pointer work. The list should follow normal .NET collection behaviour and offer these operations.

Today CopyTo loops from arrayIndex up to Count and writes this[i] into array[i]. So arrayIndex decides which source items are read, when it should decide where in the destination writing starts. With an index of zero the result is right by chance. With any other index the first items are lost and nothing is shifted. The fix is to read every item from 0 to Count and write item i to array[arrayIndex + i]. InsertRange is an empty virtual method that drops its input. I will make it insert each item through Insert at a running index that goes up after each insert, so the items land in a row in their original order.

The new operations follow patterns used elsewhere. For the command constructor, the command's own geometry list sits at byte offset 76 in the native command. I will add the offset to command.Handle and pass the result to the existing (IntPtr, factory) constructor, so the wrapper is built in one place only. Extent starts from Module1.EmptyExtent. For each geometry it takes Module1.GeometryExtent and grows the result by two corners, (Left, Bottom) and (Right, Top), then wraps the native struct in Models.Extent. An empty list therefore returns whatever EmptyExtent gives, not a made-up zero box. RemoveAll(disposeItems) calls PopBack until Count reaches zero and hands each popped pointer to Module1.GeometryDelete when asked. Popping from the back avoids shifting the native array, and it matches the existing removal path that wraps PopBack. Both methods call GC.KeepAlive(this) at the end, as the indexer does, so the native list stays alive during the loop.

The class already calls GetEnumeratorT from the non-generic GetEnumerator. I will define that method as a private helper returning an Internals.Enumerator<T>, and implement IEnumerable<T>.GetEnumerator explicitly on top of it. This matches what LinearRing and Project do. There is also a typing issue: the geometry factory's Invoke expects a pointer to SpatialLite.Object. The indexer and the pop path pass the raw pointer from GetGeometry or PopBack, so I will cast those to Object*. I will bring the type in through a using alias, because a plain Object would clash with System.Object. The new Extent and RemoveAll pass the raw pointer straight to Module1, so they need no cast. Why the factory takes that particular pointer type is unclear, but the cast keeps the factory signature unchanged.

Other code needs checking too. Anything that relied on the old CopyTo indexing should be looked at, though it probably only worked with an index of zero. Overrides of InsertRange in derived classes should be checked, since the base method now does real work.

Tests should cover these cases. CopyTo with arrayIndex 2 into a larger array should fill slots 2 onward with every item and leave the first two slots untouched. InsertRange into the middle of a list should keep the inserted items' order and shift the later ones. Extent over two geometries placed apart should span both, and an empty list should give the empty extent. RemoveAll should leave Count at zero both with and without disposal. The command constructor should show the same contents the command holds.